The background clock in AutoRunTime slowly drifts behind real time. Each tick assumes exactly one second passed, but the sleep oversleeps and the loop body itself takes time. The running timestamp should track the real elapsed time so it stays accurate over long runs.

Right now AutoRunTime loops forever, calls Thread.Sleep(1000), and then adds a fixed 1000 to NowTimeStamp before publishing it to Unrix_NowTimeStamp.Value. Sleep guarantees at least the requested time, not exactly that. Any overshoot, plus the time spent setting the value and running subscribers (which run on this same background thread), is lost every tick. Over hours that loss builds up. Shortening the sleep to compensate would only be a guess. So I'll start a Stopwatch before the loop and keep the last elapsed-milliseconds reading. Each tick adds the real difference between the current reading and that one, then stores the current reading as the new last value.

Because the readings chain from one tick to the next, no time is dropped or double-counted. Each increment will now be slightly over 1000 rather than exactly 1000. Anything that assumes exact steps probably needs a look. A test should check that NowTimeStamp keeps pace with a stopwatch over several ticks, even with a slow subscriber.